Log severity names are inconsistent across the solution. Some callers use FATAL and WARNING, others use Fatal or Critical for the same kind of failure. Callers should use one consistent set of level names, so the code builds against the logging library and fatal failures are recorded under a single severity. The measurement HTTP client is one of the places that still uses the old spelling.

This class sends HTTP requests for the measurement code. It logs at Logs.LogLevel.FATAL in three places, each with log id 100. The first is a catch around the request, where it logs the exception and any InnerException and then returns null. Null means failure, as distinct from an empty but successful body. The second is a check where the response status is not HttpStatusCode.OK. There it logs the status but still goes on to read the response stream. The third is an outer catch that logs the same way and returns null. The problem is only the level name. The logging enum probably now exposes FatalError (and Warning) rather than FATAL, Fatal or Critical, so these calls need to move to FatalError.

I could add FATAL back as an alias in the enum. That would keep the inconsistency the rename is meant to remove, so I will update the callers instead. I am not changing behaviour. The null returns, the separate log entry for the inner exception, and the decision to log a non-OK status without aborting all stay as they are. Every other caller that uses the old names must be updated the same way, and the enum definition itself still needs a check. A test should confirm the build succeeds. It should also check that a failed request still returns null and produces a fatal-level entry, with a second entry when there is an inner exception.